The launcher code names types by their full namespace in several places, such as System.Reflection.Assembly in the version lookup, even where a short name reads more plainly. This clutters the code. These references should read the same way as the rest of the file, with no change in behaviour.

LauncherVersionText takes the entry assembly, falling back to the one holding LauncherHttp. It reads AssemblyInformationalVersionAttribute, then the assembly version, then "0", and cuts any build suffix after '+'. Both the Assembly and the attribute type are written with the full System.Reflection prefix. GetCustomAttribute is an extension method from System.Reflection, so the file probably already imports that namespace. That would make the prefixes redundant noise. I still need to check that the using is there before I drop them.

I drop the prefixes and leave the logic alone. The fallbacks and the '+' trimming stay the same. Nearby code gets the same tidy-up: HttpClient in CompositionRoot and Path.Combine in NewsPictureCache. For Path, I need to confirm that nothing named Path in that class could shadow System.IO.Path. Behaviour does not change, so the existing version-text tests should pass as they are. Any test of "1.4.0+abc" giving "1.4.0" should still hold.